The unconverted-document screen has several faults. The scan timer keeps running after the form closes. Saving a document in RTF format looks for the wrong temporary file. The print dialog is not tied to the document being printed. The mail popup opens only when a logo file exists, so without one nothing is sent. Failures while archiving a file are silently ignored, so callers think the move worked. Each of these should behave as the user expects, and archive failures should reach the caller so they can be reported or handled.

Five separate faults sit in this form. The timer is started and wired to UnconvertedMIRFileScanFrequency_Tick, but nothing stops it. Ticks can keep firing against a closed form. I'll stop and dispose tmrStartUnconvert from a small FormClosed handler next to where the Tick handler is attached. That keeps setup and teardown together, and it is lighter than overriding Dispose or adding a named field-level method.

In the save path, an RTF choice is mapped to DOC and written back to the shared setting before sTempConvMIRfile is built. So an RTF request looks for TEMP.DOC under SettingPath. The comment says the converted file is expected as TEMP.<format>, which probably means TEMP.RTF here. I'll build the temp path first and leave the RTF-to-DOC mapping after it. The existing comment says UnconvertedSaveSettings restores the choice from cmbDocFormat later. The order matters, and a test should check that choosing RTF reads TEMP.RTF.

The print dialog sets AllowPrintToFile, AllowSelection and AllowSomePages but has no Document. The user's page-range and printer choices are therefore probably not tied to printDocument1. I'll assign printDocument1 to printDialog1.Document before ShowDialog.

For mail, SendMailPopup sits inside the check that fLogofile exists. Without a logo, the user gets no popup at all. I'll keep only the attachment conditional and open the popup in either case. A test should cover both cases: with the logo file, and without it.

MoveFile has a bare catch that throws everything away. It still returns true, so a failed archive looks like success. The summary comment also says errors are swallowed. I'll make the catch rethrow with a bare throw, which keeps the stack trace, and change the comment to say errors go to the caller. The method then returns true only when no exception occurs. Every caller of MoveFile still needs a look. Callers that used to rely on silent failure, such as the periodic scan, could now throw out of a timer tick. A test should check that a locked or missing destination raises an exception instead of returning true.